Several WindowSkin controls misbehave at their edges. A skinned dialog button sets its form's DialogResult on any mouse release, including a right-button release or a left release dragged off the button. Removing the selected last row of an ObjectListView does not raise SelectedIndexChanged. Clearing an ObjectListView or a string list leaves the old scroll position, and the string list also keeps its old selection, so freshly added items can sit out of view. These need fixing, and regression tests should pin each case down, along with the integer box's manual-editing behaviour.

The button's OnMouseUp clears IsDown. Then, whenever the parent is a Form and DialogResult is not None, it copies the result to the form, without checking which mouse button was released or where. A right-click, or a left press released outside the bounds, closes the dialog. I want the result set only for a release that completes a click: e.Button is Left and ClientRectangle contains e.Location. Keyboard and PerformClick clicks keep going through OnClick. To test this, I subclass the button so the test can call the protected OnMouseUp. I send a right release and a left release at x 200 on an 80-wide button, and the form must still report None. A left release at 5,5 must give OK.

In ObjectListView.RemoveAt, the comparison runs after Objects.RemoveAt, and it goes through the SelectedIndex getter, which clamps to the new count. With 30 rows and row 29 selected, removing 29 makes the getter report 28, so the event never fires. Comparing against the raw FSelectedIndex fixes that. I would rather not change the getter's clamping, which other callers probably rely on. The test counts exactly one change. It also checks that ToHtmlTableString still writes "P28" with a nested "Partner.Name" column whose partner is null. That export now HTML-encodes titles and cell text, and how GetCellText handles the null path still needs a look.

Clear on ObjectListView empties Objects and raises the event but leaves FViewFrom where it was. Scroll to row 29, clear, and add one object, and the view starts past the only row. I reset FViewFrom to 0 in Clear, and the test reads it back through reflection, since it has no public accessor. The string list's Clear has the same problem with FViewFrom, and it also keeps FSelectedIndex. I reset the selection to -1 there. The test expects that after Clear and one Add, SelectedIndex and ViewFrom are both 0. That probably relies on Add selecting the first item when nothing is selected, which I should confirm.

For the integer box, with the range set to -1 and 0, I check that AllowManualEditing, once set to true, reports through TypeDescriptor that it should be serialized. Then I empty the inner text box and press the down button through reflection, and the value must settle at -1. The same pass also disposes brushes, pens, bitmaps and Graphics in paint code, but the tests don't cover that.